In the FX conversion premium rate entry page, BindGrid builds three parallel arrays for the stored procedure call: parameter names, type codes, and values. The type-code array is named FieldsValue, right beside FieldsVal, which holds the actual values. Anyone reading or editing the method has to work out which array is which, and it is easy to put a value where a type code belongs. The array names should say what they hold, so the grid binding is easier to maintain. Behaviour must stay exactly the same.

BindGrid declares three string arrays of length 18. FieldsKey holds parameter names such as "Action", "Insert_RateDate" and "Delete_ToCurrency". The array called FieldsValue holds short codes: "V", "D", "I" and "DE". FieldsVal holds the real arguments: "Show", "1900-01-01", "0" and so on. All three go, in that order, to SQLProcedures.SelectProcedureArr for "InsertFetchUpDel_FXCoversionPremiumRate", and the result is stored in Session["EXLFxCPRateData"] and bound to GridFXPR. The logic is fine. The trouble is that "FieldsValue" and "FieldsVal" differ by two letters and both suggest values, yet only one holds them. The other holds what are probably data-type codes: varchar, date, int, decimal.

I will rename FieldsValue to FieldsType everywhere in the method: the declaration, every indexed assignment for the insert, update and delete groups, and the argument in the SelectProcedureArr call. FieldsVal keeps its name, since it now stands clearly against FieldsType, and renaming it as well would only widen the edit. I could instead rename the parameters of SelectProcedureArr or switch to a list of name/type/value records. That would touch a shared helper used across many pages and go beyond a readability fix on one method. Reordering arguments is also out: the call keeps key, type, value order, which is presumably what the helper expects.

The main risk is missing an occurrence. One leftover FieldsValue would fail to compile, so the compiler catches it. A second risk is accidentally swapping FieldsType and FieldsVal at the call site, which would compile silently and send "1900-01-01" as a type code. I will check that line carefully. Indices 0 through 17 must keep their current codes and values. Nothing outside the method refers to these locals, so nothing else in this file needs to change. The same confusing pattern, a "value" array that holds types, probably exists on other pages calling SelectProcedureArr or SelectProcedureArrDS, and those deserve the same look.

No new test is strictly needed for a local rename. The useful check is that the page still loads and GridFXPR shows the same rows for existing rate data. That confirms the type array still sits in the middle argument position and the session copy used for export is still populated.